When a second file is loaded, the translation grid still shows the rows left over from the previous file. Also, if the taskforce translation stops for lack of a match and the user adds the answer to the list, a retry ignores that answer. Both should reflect the current state.

The function that ends by setting lblPrevFileName, lblPrevFileVersion and a fresh blnConvDone array resets per-file state, but it never touches dgvTranslate. The rows from the last run stay in the grid and mix with what the new file produces. Clearing dgvTranslate.Rows there, next to the blnConvDone reset, ties the grid's lifetime to the loaded file. I am not putting the clear at the start of each translation step, because the steps probably add to the grid in turn.

TransTF has no dialog. A taskforce without a match is reported and the translation stops with nothing changed. The user's only fix is to add an answer to the stored list, but TransTF works from whatever was loaded earlier. Calling LoadConvTF at the start makes a retry see the edit. I still need to check that LoadConvTF replaces the stored pairs rather than appending to them. A test should load two files in a row and find the grid empty in between, and should add a missing taskforce answer to the list and see TransTF succeed on the next run.